Our guard helpers on the Check class make every caller spell out the parameter name or the message: Check.ArgumentNotNull(path, nameof(path)), Check.State(x, "x"), and so on. That is noisy, and the names drift out of sync after renames. Callers should be able to write just the condition or the argument and still get a useful exception: the parameter name for the null and empty checks, and the failing expression text for state and range checks. Calls that pass explicit names or format strings today must compile and behave exactly as before.

Right now every guard in Check takes its name or message as a required parameter. ArgumentNotNull, ArgumentNotNullOrEmpty (string and ICollection<T>), ArgumentNotNullOrWhitespace, State(bool, string) and ArgumentRange all need the caller to supply that text, which is why call sites are full of nameof(...) and hand-written strings. The compiler can fill this in now through CallerArgumentExpression, so each guard can capture the source text of the argument it is checking.

I plan to give the name parameter of the single-name overloads a default of "" and mark it with CallerArgumentExpression. For ArgumentNotNull, ArgumentNotNullOrEmpty and ArgumentNotNullOrWhitespace it points at nameof(argument). For State(bool, string) and ArgumentRange it points at nameof(condition), so the default message becomes the failing expression. ArgumentNotNullOrEmpty<T> forwards argumentName to ArgumentNotNull, so a captured name reaches the exception unchanged. An explicit nameof(path) still wins over the captured text, so existing calls keep their messages. That covers the calls in AbstractData.GetData and SetData, and SetChild's ArgumentRange call with a format string and arguments.

I am deliberately leaving some overloads alone. These are the ArgumentNotNull overload that takes additionalMessage, ArgumentNotEmptyGuid, the Argument family, and the State overloads that take one, two or params message arguments. Making message optional on overloads that differ only by trailing parameters would probably make one-argument calls ambiguous or bind them to an unexpected overload. Each overload I touch is the only one that a bare Check.X(cond) or Check.X(arg) call can reach. For State this still needs a check: State(cond, $"...") must keep binding to the string overload rather than the FormattableString one, just as before, and a plain State(cond) should have exactly one candidate. For ArgumentRange, message now sits between a default and a params array. Positional calls with a format string and args still bind the same way. A call with only the condition gets the expression text, formatted with an empty argument array.

I am also tightening the annotation references. The file will bring in JetBrains.Annotations through a new using directive, and it also declares its own annotation types in Lordatec.Framework, such as BaseTypeRequiredAttribute and PublicAPIAttribute. So every AssertionConditionType and ImplicitUseTargetFlags reference gets the full JetBrains.Annotations prefix. That way nothing depends on name-lookup order between the namespace's own declarations and the imported package. The attribute usages themselves, such as ContractAnnotation, AssertionMethod and NoEnumeration, stay as they are.

Other things to keep an eye on. The ContractAnnotation entries such as "argumentName:null => halt" remain. They are harmless with a "" default, but they no longer describe a realistic call. CallerArgumentExpression needs C# 10 and the attribute type in the target framework. The project already uses required members and file-scoped namespaces elsewhere, so this is probably fine, but I should confirm the framework target for this assembly. The rest of the codebase can drop its nameof arguments gradually, and nothing forces that now.

Tests should pin down several things. Calling ArgumentNotNull with a null local and no name throws ArgumentNullException whose ParamName is the local's name, and the same holds for the string and collection variants of ArgumentNotNullOrEmpty and for ArgumentNotNullOrWhitespace. Passing an explicit name still yields that name. State(false) with no message throws InvalidOperationException whose message is the condition's source text. ArgumentRange with only a condition throws ArgumentOutOfRangeException carrying the expression. ArgumentRange with a format string and arguments still formats them. SetData on a list index past the count should keep raising the same range error.